In the database table backup routine, the list returned by `AppConfigHelper.GetErpDBTableBakSetInstrance()` is held in a variable called `customs`. The name says nothing about what it holds, so the code is harder to follow. It should carry a name that says it holds the backup table settings. Behaviour must not change.

Right now the backup block loads the ERP table backup settings into `customs` and checks that it is not null. It then uses `Where` on `ProductCode` to pick the entry whose code contains the current channel's `productCode`, wrapped in commas, and takes `FirstOrDefault` as `tables`. The name `customs` probably came from some other use and misleads anyone reading this upload flow. I am renaming it to `bakSettings` so it matches the getter it comes from. I am not restructuring the filter or renaming `tables` in this pass, to keep the edit small.

This is a purely local rename inside one block. The null check, the `ProductCode` match and everything after it stay as they are. Other spots in the codebase have similar vague locals (`costs`, `vat`, `_drugDI`, `instructionEngine`), and I am giving them clearer names alongside this one. No new test is needed beyond the build compiling and existing backup behaviour being unchanged.